The UI manager class has collected clutter that makes it harder to read and review. It has lambda parameters and flags named like succeed2, succeed3 and isUn1, delegate wrappers nobody needs, a string.Format call that formats nothing, a local that only feeds one comparison, and a fetched view reference that is never used. The login routine has a similar vague name, errorg. I want these spots tidied so the intent reads plainly. Runtime behaviour must stay exactly the same: same chat channel, same requests and flags, same filtering of field raid clears, same view opened.

Right now UIManager works, but several places read worse than they should. When it sets up chat channels it assigns ChatChanelHierarchy[1] through string.Format("gacha"), which has no placeholders, so the call only adds noise. The week-dungeon and field-raid request chain names its callback parameters succeed2 and succeed3. Those numbers say nothing about which request each one belongs to. The three small request wrappers, RequestBattleInfiniteData, RequestBattleFieldRaidData and RequestBattleWeekData, each wrap their lambda in an explicit new Action<string>(...), although the compiler already infers that delegate type from the parameter.

The unequip coroutine uses a flag called isUn1 and a callback parameter spelled succed. The flag is what the while loop polls, yielding null each frame until the unequiprequst callback flips it. I rename it to unequipped and fix the parameter spelling. The control flow stays the same: the flag starts false, the guarded request still fires, and the loop still waits on that one flag. If the callback happens to run synchronously, the loop simply never yields, as it does today.

In the field raid method, a local int playType exists only so the FindAll predicate can compare against it. I drop it and compare against (int)PlayType.kFieldRaid inline. The old predicate cast clearInfo.playType to int. Since playType was already an int, that cast was probably a no-op, so I compare the field directly. I need to confirm that DungeonClearInfo.playType is an int-compatible type, so the comparison keeps its exact meaning and does not start resolving through some other overload or conversion. The scheduleId check stays untouched.

openPvPMainView fetches the kPvPMain view through UIManager.Instance and casts it to UIPvPMain into a local named screen. Inside the singleton, Instance should be this same object, so calling GetUI directly is equivalent. I still keep the call itself, because GetUI most likely creates or shows the view, and that side effect is the point. Only the unused cast and the local go. Before I drop it, I check that nothing further down the method reads screen. In the login routine, the guild member callback's errorg becomes memberError, and that callback keeps ignoring the error as its comment says. Other callers of these UserManager request methods need no changes, because their signatures stay as they are.

There is no new behaviour to test. What a check should pin down is equivalence. The second chat channel is still registered as "gacha". Each request wrapper still reports success as string.IsNullOrEmpty(error), and the field raid and week requests still pass true as their second argument. The field raid clear filter still returns exactly the entries whose playType is field raid and whose index equals info.scheduleId. The unequip coroutine still waits for its callback before continuing, and opening the PvP main view still triggers the ranking request.